When a database is deserialized from text and a nested field is malformed, the read currently succeeds and the field comes back null or default. Such corruption should make the whole read fail, so bad data is not silently accepted as valid.

When the deserializer invokes a type's serialization constructor, any exception from that constructor is logged through Debug.Error and then swallowed. The caller receives default(T), and the cursor stays wherever the constructor stopped. For a nested value like a row's Spuid, the malformed text therefore turns into a null field rather than an error. The rest of the database may then be read from a misaligned position. Keeping the log line and rethrowing with a bare throw preserves the diagnostic and the original stack, and it lets the failure propagate out of DeserializeDatabase. Checking for default results further up the call chain would not work, because a null can also be a legitimate value, as the existing null-field test shows.

The test builds a database with one row, serializes it, and confirms the text contains the row's Spuid token in its "S(SU)" form. It then swaps that token for "S(SU)x" and asserts that deserializing throws. ThrowsAny is used because the exact exception type comes from whatever the constructor fails with. Other callers that probably relied on getting default back should still get a look.